When learning finds a better placement, the saved learned result is a plain text dump of entries. It is not a timetable file the program can open, so the best result cannot be loaded back to resume work or inspect it. The learned result should be saved as an ordinary timetable file that the normal open routine reads back with the same placement.

Today, when AlwaysThis records a new best and GintLearnedSave is above 0 with a non-empty LearnedSavePath, it calls a private sWriteLearned. That routine builds lines such as "J,i,e,day,hour,code" under a header giving the remaining count. It writes them as UTF-8 text, and a Try/Catch logs the exception message to fmLOG. Nothing reads that format back, so the saved best is a dead end. The program already has a timetable writer, MainAndSub.funPutIdeFile. Reusing it, rather than extending the custom format and writing a matching reader, gives a file that funGetIdeFile opens like any other. I remove sWriteLearned and set BolLearnSaved only when funPutIdeFile returns 0. Any other return logs the path, since no exception message is available any more. It still needs a look whether funPutIdeFile can throw rather than return a code.

The existing test checks the substring "J,1,2,2,2,10", which no longer applies. It should use a path ending in .idex and check that BolLearnSaved is set. It then zeroes intDnum(2) of the class so that loading has something to restore. Finally it asserts that funGetIdeFile returns 0 and that intDnum(2) is 2 again.